Entity persistence and the SQL helpers are untested against a real SQL Server, and several paths fail there. A users row can't be inserted, loaded, updated and listed back reliably. A table whose DateTime column is NOT NULL with no default fails at creation. An INSERT built by the helper breaks once a WHERE condition has been added for later UPDATE, SELECT or DELETE reuse. I want these round trips to work and to be covered by integration tests. Entities should also release their database access when there is nothing to write or when the write throws.

The integration tests cover plain select/update and stored procedures, but not the entity layer or the table builder and SQL helper. Two new tests would cover them. The first recreates a ZenteZa_Users table, inserts a manager and an executor, loads the first by ID, checks login, level and creation date, updates the login, then lists by App ordered by Login. The second builds a table J12 and drives an INSERT, UPDATE, SELECT and DELETE from one NLSqlHelper instance. Writing them exposes three problems in the library.

In the table builder, the default-constraint formatting forces the unquoted "({0})" form for every Date or DateTime column. It does this even when DefaultValue is null. For a NOT NULL DateTime column with no default, like Created in J12, that formats to empty parentheses, and SQL Server rejects it. I want the unquoted form only when a default is actually given. With no default, it falls back to the quoted "('{0}')" form, so the constraint becomes an empty string literal, which SQL Server converts to 1 January 1900. The test should pin that down by reading Created back as that date. I keep quoting otherwise unchanged, because existing callers probably pass expressions like GETDATE() for date defaults.

In NLSqlHelper's INSERT branch, after the VALUES list, the builder appends the stored where string before the select-identity part. INSERT ... VALUES has no WHERE, so any helper that sets a condition for later reuse produces broken SQL at insert time. The fix is to stop emitting the where part for INSERT and keep it for the other statement types. I considered clearing the where on insert instead, but the point of reuse is that the same condition drives the later UPDATE, SELECT and DELETE. So I leave it stored and simply don't render it. The test checks that the insert returns identity 1, that the update and delete each affect one row, and that a SELECT TOP 1 returns only the assigned columns in order, ID, Name and Qty.

In the entity load path, the method copies a non-null columnsSubs argument into the field. It then passes the argument, not the field, to CreateSelectSql. When a caller passes null, any substitutions configured earlier on the entity are silently dropped. Passing this.columnsSubs fixes that, and it behaves the same when an argument is supplied.

Update and insert return false early when the generated SQL is empty without disposing sqlAccess. On failure they call throwMyException, which probably rethrows, so the dispose after the catch would be skipped. I'll dispose on the empty-SQL branch and move the normal dispose into a finally block. I'm not adding a using block, because sqlAccess is obtained differently elsewhere and DisposeSqlAccess is the established call.

For J11 I also want to pin the details that tend to drift. The first insert must get ID 1 back through the auto-update identity, so the test asserts it. DateCreated must survive the round trip to the second, and the executor's level must come back as Executor with ID 2. The list ordering must follow the raw SQL fragment given to Load. The users table DDL mirrors the columns ZenteZaUser maps, so a mismatch there would surface immediately. The test drops and recreates the table first, so it can be rerun.